After a transaction on this connection is committed or rolled back, IsInTransaction still returns true. Any code that checks it to decide whether work is already inside a transaction gets the wrong answer. IsInTransaction should return true only while the transaction begun here is actually open.

Right now IsInTransaction only checks whether _tx is non-null. BeginDbTransaction assigns _tx when it creates the AdsDbTransaction, and nothing ever clears it. So once a transaction has been started, the connection reports being in one for the rest of its life, even after Commit or Rollback. I could clear _tx from the transaction's Commit and Rollback, or on dispose, but that spreads the bookkeeping across two types and misses any path that ends the transaction on the inner connection directly. The inner _conn already exposes InTransaction. Checking _tx != null && _conn.InTransaction gives the real state without touching AdsDbTransaction. I'll update the comment in BeginDbTransaction to match, and the Postgres-backed connection gets the same fix.

One edge case: if a transaction is begun on _conn by something other than this class, _tx stays null and we still report false. That is the same behaviour as today. A test should cover three steps: begin, IsInTransaction is true; commit, it is false; begin again and roll back, and it is false.